The path generator that spawns road tiles, coins and pickups is full of write-only bookkeeping. Three private fields hold the last coin and pickup clones, but nothing ever reads them. Every tile branch also creates a throwaway local for the new tile only to copy it into the anchor on the next line. The noise makes the spawning logic harder to read and review, and the fields look like shared state when they are not. Clean this up so the spawning behaviour stays exactly the same but each branch reads plainly.

Each frame that generation runs, a `choice` value picks one of seven bands: `choice >= 0 && choice < 10` for `straightTile`, then bands of ten for `Tile_1` through `Tile_6`. In every band the code instantiates the prefab at `currentStraightTile.transform.position + direction` with the current tile's rotation, and stores it in a local such as `straightTile_check` or `Tile_3_check`. It then assigns that local to `currentStraightTile` and runs a loop that drops `coins` at a fixed x and height 4, stepping z by `i * 10` from the new tile's z. After that, pickups are scattered at random x and random z far ahead of the current tile. Every coin instantiation is cast and stored in `coinsClone`, and the pickups go into `pickup1Clone` and `pickup2Clone`.

The three clone fields are private and, as far as I can tell in this class, only ever written. Each write overwrites the last, so at most they would hold the most recent spawn, and nothing consumes even that. Because they are private, no other class can reach them, and they are not serialized references set in the inspector. Removing them cannot affect anything outside this class. Inside it, I still want a quick search to confirm no other method reads them before I delete the declarations. The `_check` locals are the same kind of clutter. They exist for one statement and add nothing over assigning the instantiate result straight to `currentStraightTile`.

I considered going further: folding the seven near-identical branches into a table of prefab, coin x and coin range. That is the refactor the repetition invites, but it changes control flow and data layout. It also makes it easy to slip on the irregular cases. The `Tile_1` loop starts at `i = 1` and runs while `i < 5`, and the `Tile_3` loop runs while `i < 10`. The counts and offsets differ per tile on purpose. I'd rather keep this change purely subtractive so the behaviour is obviously preserved, and leave any consolidation for a separate change.

For the coin and pickup calls I'll just call `Instantiate` and discard the result, dropping the `(GameObject)` cast since nothing uses the value. For the tiles I keep the cast, because the result is assigned to a `GameObject` field. The evaluation order is unchanged. The position and rotation are read from the old `currentStraightTile` before the assignment replaces it. That matters, because the new tile has to be placed relative to the previous one. The coin loops then read the new tile's z, as they do now. The existing comments about the road only growing forward and the coin spacing still hold and stay put.

There are no edge cases in behaviour, since every instantiate call keeps the same arguments in the same order. The `Random.Range` calls in the pickup positions are untouched, so random consumption is identical too. Nothing else in the file needs to change beyond the field declarations.

A test of this would check that driving the generator with each `choice` band spawns the right prefab at the offset from the previous tile. It would also check that `currentStraightTile` advances to the new tile and the expected number of coins appears at the expected x and z values, for example four for the straight tile and ten for `Tile_3`. Running it before and after should give identical spawn positions.